For OKI printers such as the ES5461, the supplies are read but their colorant never resolves. A toner cartridge that reports "black" comes back without that colour. Supply reports should carry the real colorant from the device, so colour-specific consumables can be told apart.

In the OKI supply-reading loop, each supply's ColorantIndex is fetched through SnmpHelper.GetResponseInt32 on the colorant index OID for its row. On the very next line it is set to 0, so the fetched value is always thrown away. Index 0 probably maps to no colorant entry, which is why the colorant value stays empty. The reset was most likely meant as a fallback for devices that don't answer that OID. So I keep that intent but apply it only on failure: I wrap the read in a try and set ColorantIndex to 0 in the catch. This keeps a missing OID from aborting the rest of the supply parsing.

I still need to check that the later colorant lookup uses ColorantIndex to query the colorant value table. The test fakes an "OKI ES5461" agent with one supply, "Toner Cartridge", whose colorant index is 1, and a colorant value of "black" at row 1. It asserts that the single supply's ColorantValue equals "black". Before the fix this fails, because the index is forced to 0.